The player combat HUD script reaches the game UI's static helpers through a type alias named LocalPlayerState that actually points at IGameUI. The name suggests a separate player-state type. That misleads anyone reading or searching the code, and it hides where consumable state and ICR really come from. Please make the script refer to the real type directly so the dependency is obvious. The HUD's behaviour should stay exactly the same: same consumable display, same colours, same special-bar logic.

The file begins with a using directive that aliases LocalPlayerState to IGameUI. In three places the script calls through that alias: twice to LocalPlayerState.GetConsumableState, with seven out parameters covering equipped, timers, ready, quantity, category and subtype, and once to LocalPlayerState.GetICR when it fills the special bar. Because the alias points at IGameUI, those are static calls on IGameUI. The code only reads as if they were calls on some player-state object.

The fix is to delete the alias and write IGameUI at each call site. Another option is to rename the alias to something more honest. But the alias adds nothing except indirection, and with the alias gone a text search for IGameUI finds these uses. I will keep the argument lists and out-variable order exactly as they are, so the consumable colour, the KeyColor data-store value, the "not equipped" branch and the ICR branching all keep working the same way. That includes negative ICR, which still gets clamped to 0 for the fill.

Nothing else in the file should still mention LocalPlayerState after this. If any use remains, the compiler will flag it, so a clean build is the main check. A using alias only applies to its own file, so other files are unaffected. Since behaviour should not change, a test would mostly confirm that the HUD still fills the consumable slot and special bar from the same IGameUI values as before.